Inside a SharePoint web, date site columns show the wrong format. Columns set to the whole-date mode show only the date, and columns set to date-only show a time as well. Each mode should show what its name says, so that displayed values match how the column is configured.

Inside the switch on dateMode, the code behaves correctly when there is no web. The WholeDate case falls back to ToLongDateString and the DateOnly case falls back to ToShortDateString. When a web is present, it calls SPUtility.FormatDate, but the SPDateFormat arguments are swapped. WholeDate passes SPDateFormat.DateOnly, which drops the time, and DateOnly passes SPDateFormat.DateTime, which adds one. The fix is to swap the two format values. I leave the no-web fallbacks and the switch structure as they are.

A test with a web context should check that a DateOnly column renders with no time component and that a WholeDate column includes the time. The no-web path should still give the long and short date strings. Other code that builds date text from these modes may have the same swap, so it still needs a look.